A press that starts below the allowed line is ignored, but if the finger then drags and releases, the drag and release are still handled. A throw can start from a rejected press. Drags and releases should only count when they follow a press that was actually accepted.

Right now the mouse-down branch in Update returns early when the press is not accepted, for example when it lands below the line. That early return only ends Update for the current frame, though. On later frames, Input.GetMouseButton(0) and the release handling run with no memory of the rejected press. They move the end marker and can launch a knife using a stale or default startPosition. I want a flag, pressAccepted. It is set only after the press passes its checks, just before the markers are activated. The drag and release logic bails out unless the flag is set. Deactivate clears it, so every finished or cancelled gesture resets it.

I could instead check the position again at release time. But a stored flag ties everything to the actual press, and it also covers a drag that starts below the line and moves above it. The test should swipe from below the line to well above it, 300 to 688, and check that the knife does not start rotating.